The startup extension that registers IceNet services binds IRepositoryProvider to LazyRepositoryProvider, which no longer fits the rest of the DI setup. Requests need a repository provider backed by the scoped IceNetApplicationContext. The registration should resolve against the current dependency-injection namespace so the app builds and runs.

Right now the startup extension registers a scoped Lazy<IceNetApplicationContext> built from IHttpContextAccessor. It then maps IRepositoryProvider to LazyRepositoryProvider, and that type is pulled in through the Core.SystemModel using. The application context is what actually carries per-request state, so the repository provider should be the one that works from that context. I'm binding IRepositoryProvider to the provider in our NetCoreApp DependencyInjection namespace instead. I qualify it as DependencyInjection.IceNetApplicationContextRepositoryProvider so it can't resolve to a same-named type elsewhere. Once that's done, nothing uses the SystemModel using, so I drop it. Other files in this pass are also being moved to fully qualified or renamed APIs, such as the CoreImpl.Base CSV helpers and the RsaPadding values, so I'll need to check those still compile.

The registration stays scoped, which matches the Lazy context it most likely consumes. A test should resolve IRepositoryProvider from a scope and assert its concrete type. It should also check that two resolutions within one scope return the same instance, and that separate scopes get separate instances. I still need to confirm that the new provider's constructor dependencies are all registered.